Guest names with profanity are accepted today, because the list of words a player name may not contain is empty, so nothing is ever rejected. A new player who types a name like "Damn Fool" should be refused and stay on the guest-name popup until they pick a clean name.

Constants.SWEAR_WORDS is documented as the lower-case words a player name may not contain, but it is an empty HashSet. Any check against it, probably in the guest-name flow of AnonymousLogin, can never match, so profane names go through to login. I'll fill the set with common English swear words right where it is declared, written in lower case as the doc comment requires, instead of adding a separate filter. Matching presumably lowercases the name and splits it into words, so "Damn Fool" should hit "damn". That tokenisation and casing still need a look on the consumer side.

Because the entries are whole words, variants like "fucking" and "motherfucker" are listed one by one. I'm not doing substring matching, since that would wrongly flag innocent names containing "ass". The tutorial test should enter "Damn Fool", call InputValueChanged and Login, and assert that UserWrapper.loginDone stays false and the AnonymousLogin popup is still on top. After that, the player carries on as Guest.